When a password is typed into a password item, text typed before the first confirmation can be saved as if it were a confirmed password. For example, typing into an empty password field keystroke by keystroke leaves the first partial value in the history. Every new value should stay "being entered" until it is confirmed, so that only confirmed passwords reach the history.

Today setData only sets m_bDataPassEditing in one case: a password item that is not in editing mode, with a non-empty current value, getting a different one. The other paths never touch the flag. These are the first value added to an empty list and an overwrite of the last cell. Say the last cell holds "" and I type "a". That overwrites the cell but leaves editing off. Then "ab" arrives, sees a confirmed non-empty value, and pushes a new cell. So the partial "a" is kept as if it were a confirmed password.

I will restructure setData. If the value is unchanged, return at once. Append a cell when the list is empty, or when a confirmed non-empty password is being replaced. Otherwise overwrite the last cell and its timestamp. Then set the flag on every real change, to true for password items and false for others, and let addDataPass end the editing state. Because of this, anything that sets a password and expects it to be final must now confirm it. The test helper needs an addDataPass call after setData. Tests should check three things. Repeated edits after a confirmation leave exactly one new history cell. Setting the same value changes nothing. Non-password items never append cells past the first.